Each caller that builds a day's reward for the 7-day daily streak has to pass in the item name, the count and the sprite by hand. The rewards and their art can drift between callers. The schedule for each streak day should be defined once, and a caller should get a day's reward just by naming the day.

Today DailyItem is a plain holder. Its constructor takes itemName, rewardCount and spriteName, and the getters hand them back. So the real reward schedule lives wherever the seven instances are built, and every call site must agree on strings like the sprite name. I want DailyItem to own the schedule. It will take only the day index, 0 to 6, and look up the item and count in two static tables. The sprite name is derived rather than stored: bunnycoin maps to "img_coin01", and any other item maps to "img_" plus its name. That keeps a third table from falling out of step with the item table.

An index outside 0 to 6 throws when a getter is called, not in the constructor. Callers must pass a valid streak day, probably the current streak modulo 7. Every place that now calls the three-argument constructor needs updating, and I still need to check that "img_rainbow", "img_lineburster" and "img_twinklebomb" exist as sprites. A test should pin each day's item, count and sprite name.